The code that turns a label template into a printer script is hard to read. The bold helper is named ISBold, as if it answered a yes/no question, when in fact it writes a BOLD command. Locals are misspelled or meaningless: HasLable, type2, and two strings named format and Format that differ only by case. The public UTF-8 helper is spelled Get_uft8 and should be Get_utf8. There is also leftover noise: a catch that only rethrows and redundant casts. Please tidy it so the intent is clear. The generated scripts must stay exactly the same.

The template-to-script routine opens the translated template from the temp folder under Application.StartupPath and loads it as XML. It writes SIZE, GAP, CLS and an initial BOLD from the PictureArea node. It then walks every DrawObject under ObjectList and hands each one to WriteTxt, stopping on the first false. The logic works. The problem is that the names and structure obscure it. ISBold reads like a predicate, but it is a writer: it emits BOLD only when the requested weight differs from the static Bold field. In the text branch, type2 holds DataSourceType, and the strings format and Format hold MigrationTime and DataFormat. It is easy to swap those two when reading the TIME string. HasLable is a typo. The public Get_uft8 has its letters transposed.

Most of what I plan to do is pure renaming. ISBold becomes WriteBold, and every call site changes with it: the timestamp text, the multi-line text loop and the 0° barcode branch. The comment at the top that explains the initial BOLD line refers to ISBold by name, so it gets the new name too. HasLable becomes HasLabel in all four angle cases. In the text branch I rename the locals to dataSourceType, migrationTime and dataFormat, matching the XML elements they come from. The format string "{0}{1}TIME {2} {3}{4}" keeps its argument order, so the output stays "{$TIME <MigrationTime> <DataFormat>}".

The structural cleanups also have no effect on behaviour. The try/catch around each object only rethrows, so removing it leaves the exception path unchanged. Any throw still reaches the outer handler, and that handler is what makes the routine return false. Calling ToString() on StartupPath, which is already a string, adds nothing. The pairs where a variable is declared as null and assigned on the next line can become single initialisations. Font.Height is already an int, so the (int) cast in the ×1.2 line-spacing case does nothing. The other cases still need their casts because they multiply by a float.

One change needs care. The barcode branch currently reads the BarcodeType element again from the node and passes it straight to GetBarcodeType. I want to pass the BarcodeType value instead, which I expect was read from the same element earlier in the branch. I still need to confirm that BarcodeType is in scope at that point and comes from the same node and element with no transformation. If it does, the resolved Type is identical and one XML lookup goes away. If it doesn't, I keep the direct read.

The rename of Get_uft8 to Get_utf8 changes a public member. Anything that calls it by the old name will stop compiling. I need to search the project for Get_uft8 and update every caller in the same step, or keep a forwarding alias if any caller lives outside this solution. The private WriteBold rename only touches this class.

To test this, I would generate scripts from a few representative templates before and after and compare them byte for byte. The templates should include a DataSourceType "2" timestamp, multi-line text with each line-spacing case, barcodes at 0, 90, 180 and 270 with HasLabel both true and false, and a mix of bold and non-bold fonts so the BOLD toggling is exercised. I would also check that a template with no ObjectList still returns false, and that a failing object still leaves the partially written file and returns false. That confirms removing the rethrow changed nothing.